A key file whose hash doesn't match currently counts as installed whenever its FileVersion is equal to or lower than the stated version, or when either version can't be parsed. The check should report the component as not installed in those cases, so that wrong or tampered files stop being accepted.

In CheckIfFilesAreInstalled, each key file has to exist and match its hash. When the hash differs, the code parses the version string in Item2 as major.minor[.build[.revision]] and compares it with the file's FileVersion. If compVers < fileDetectionVers, it returns OlderVersionInstalled. Otherwise the code simply falls out of the inner block and moves on to the next file, so a file with a mismatched hash is treated as good. That also covers the case where the version can't be parsed. This lenient path is the bug: a mismatched file should never count as installed.

The fix keeps the OlderVersionInstalled branch as it is and adds an explicit return of ComponentInstalledStatus.NotInstalled once the version comparison doesn't fire. This covers equal, lower, and unparseable versions. I'm not dropping the version comparison entirely, because OlderVersionInstalled is still a meaningful result for callers. The summary doc and the inline comment both have to be rewritten to match the new behaviour.

Tests should cover four cases:
- a hash mismatch with a higher FileVersion returns OlderVersionInstalled;
- an equal version returns NotInstalled;
- a lower version returns NotInstalled;
- an unparseable version returns NotInstalled.

Files whose hash matches should keep passing as before.